The Credit Card Entry export from QuickBooks Desktop drops item lines. Charges come back with their expense lines but none of their item lines. Credits may not bring back any lines at all, because the query never asks for them. Anyone exporting card activity that was entered against items gets entries with missing detail. Item-based charges and credits should export with every item line, including the item name and description, the same way their expense lines already do.

There are two separate gaps. The charge query sets IncludeLineItems to true, but the credit query built afterwards with AppendCreditCardCreditQueryRq never sets it. A comment above the charge query even notes that credits may come back without lines. Then in ParseCreditCardCharge, the loop over ORItemLineRetList calls GetAt on each entry and does nothing with it, so ccEntry.ItemLineItems stays empty. The doc comment on that method says only expense lines are copied.

The fix is to set IncludeLineItems on creditQuery the same way as on chargeQuery, and to add ParseItemLineItem(itemRet.ItemLineRet) to ItemLineItems inside the existing loop. I'll reuse the existing item-line parser rather than write a separate one for card transactions. I'll update the summary comment and drop the note about credits so the documentation matches the behaviour. I still need to check that the credit parser already copies item lines once they are returned. If it has the same empty loop, it needs the same one-line fix. ParseItemLineItem must also cope with an ItemLineRet that has only FullName and no ListID. I'll also confirm that the item name ends up on the item's FullName, since other line parsers are moving to m_item.FullName and the export should read from the same place.

The test should set up two CreditCardCharge and two CreditCardCredit records, each with two ORItemLineRet lines naming Labor and Parts, with distinct descriptions. It should run the Credit Card Entry export and check that the output holds the first description of the first charge and credit and the last description of the second charge and credit. That proves item lines from both records make it through for both kinds of transaction.